When loading batch profiles fails, the "Loading Batches" status dialog stays open, which blocks the user from doing anything else. The error is also silently swallowed: the user gets no message and nothing is logged. A failed load should close the dialog, show the user what went wrong, and record the error for diagnosis.

Today LoadBatches creates a processID inside the try block and publishes StatusDialogOpen with that JobGUID. The dialog is modal so the user cannot interact while loading. If anything throws, the catch only copies ex.Message into a local and drops it. The dialog is never told to close, so the UI stays locked. Nobody learns why the load failed. The catch cannot close the right dialog because processID is scoped to the try. So I am moving the Guid creation above the try. Then the catch can publish StatusDialogCanceled with a StatusCancel carrying the same JobGUID.

After closing the dialog, I will publish a DisplayMessageEvent with a Message titled "Error-LoadBatches" that holds the exception message. I will also log the full ex.ToString() through _Logger at Error level, so the stack trace is kept. The Guid is generated before anything can throw, so the id is always valid.

A test should force the batch load to throw and then check three things:
- a cancel is published for the same JobGUID that was opened
- the error message is shown
- the logger receives the exception